I need a test showing that a start with a damaged, unreadable database table file is stopped: it should show the database error text and end the app. Today the test App helper always waits for the portal on a restart, and a start that never reaches the portal can't be tested.

Today the App constructor calls WaitForPortal whenever connect is true or earlier is given. A restart on an earlier run's folder therefore always blocks until the portal appears. In the damaged-database case the portal never comes. The start should stop with a dialog carrying DatabaseErrorKey's text, and the app should exit. The constructor would wait on something that never arrives, so the test could never get at the dialog.

I'm adding an optional portal parameter that defaults to true. Existing callers keep their behaviour, and the wait only runs when connect or earlier holds and portal is true. I prefer this to passing connect: false alone, because that doesn't skip the wait when earlier is set. I'll also update the constructor's comment, which still says "with folder".

The new test needs PortalTests.Ended, so that helper becomes internal. The test runs a first start and closes it. It then truncates DB.Lesson.xml and restarts with portal: false. It asserts that dialog "1" shows Lang.Text("DatabaseErrorKey") and that the app ends with exit code 0.